Game-mode checks across the gameplay scripts compare `GamePlay.agent.gameType` (and the stored "GameType" preference) against bare integers 1 through 5. Nobody reading the controls code can tell which mode "4" or "5" means without hunting elsewhere, and a typo would silently change behaviour. The comparisons should refer to the modes by name (criminal, time, cop, plane, outrun) so the intent is obvious and consistent across scripts. Runtime behaviour must stay exactly the same, including the stored integer values.

In the controls responder, tilt mode hides buttons by raw mode numbers. Button 1 hides in mode 5. Button 4 hides in modes 4 and 5. Button 10 hides in every mode except 5. The nitro handler sets nitro to 100 in modes 1 and 2 and to 25 in mode 3. The same numbers appear throughout Opponent, Player, AkTextUpdater and OppTextureManager, often with comments explaining what each number means. That is the real problem: the meaning lives in comments and memory, not in the code.

I'll compare against members of the mode enum, CHASE_GAME_TYPES, cast to int: CRIMINAL=1, TIME=2, COP=3, PLANE=4, OUTRUN=5. I'm keeping `gameType` as an int rather than turning the field into the enum. Changing its type would ripple into PlayerPrefs storage and every assignment site, and probably into serialized scene data. A cast at each comparison keeps the change mechanical and makes sure no stored value shifts. The enum's underlying values must match the old literals exactly. That needs a look wherever CHASE_GAME_TYPES is declared, because any off-by-one there would quietly swap modes.

Every `== n` and `!= n` has to be translated one-to-one, keeping the `!=` on button 10 and the `||` grouping in the nitro branch. Modes 4 and 5 get no nitro assignment in this handler, and that stays so. The other scripts get the same treatment, including the `PlayerPrefs.GetInt("GameType")` comparisons.

A test should pin down that, for each of the five mode values, the tilt button visibility and the nitro amount after a nitro press match what the literals produced. Ideally it also asserts that each enum member's integer value is unchanged.